Task statuses are written into the Task Viewer's lists from the message server's own thread, while the viewer and tray run on another thread. Under Mono, text is not safe on two threads at once. Statuses should always be shown on the tray's thread, including before the Task Viewer is first opened.

Today MessageServer calls showTaskStatusDlgt directly on its message thread. Program also sets that delegate before the tray's menu has a window. So until the Task Viewer's form has a window, rows are added and dropped on the message thread. DisplayTaskView then reads taskForm.Handle under the lock of listView_InProgressTask, so that any drop of rows under way finishes before the form is tied to the calling thread. After that, the list's InvokeRequired sends changes there. This still leaves list text touched from two threads over the app's life. Mono's Invoke also decides by its own InvokeRequired, so it could run a call on the wrong thread while the list has no window.

I'll send every status call through the tray's ContextMenuStrip.Invoke, and set the delegate in Program only after the menu's handle exists. Without a tray, the call runs on the calling thread. The list's wrapper also needs an Invoke that goes through the form's window. DisplayTaskView is probably opened from the tray's menu, so it runs on the same thread as every list change, and the lock is no longer needed. A test should check that a status is shown on the tray's thread. A second test should check that the job list refreshes through the form's window before the list has one.